The Installer1 custom action that launches Installer2 treats every launch outcome the same. If the user cancels the launch, the installer still sits waiting for Installer2's success or error event instead of ending with the cancel result. The install should stop immediately with that result. The event handles and the processes the action starts should also be released once they are no longer needed.

Right now the success branch of the MatchAsync continuation ignores successCode and always calls WaitForSdkInstalled. Its comment even says that success depends only on which event the app signals. So when the launch comes back with a non-Success ActionResult, which is probably the user-cancel case, the action waits on events that Installer2 will never signal. I want any successCode other than ActionResult.Success returned as-is. Only a real success should go on to the wait. The error branch already passes its result through unchanged. That keeps the decision in the continuation, so I don't have to reshape the launch result type. I'll update the comment to describe the new rule.

Separately, WaitForSdkInstalled creates two handles through ProtectedEventHelper.Create and never disposes them. The explorer.exe Process in the launch helper leaks too, and so does the Process in the command runner in another file. Using-declarations fix all of these without changing the control flow. The Reset calls still run first.

Since explorer can exit before the app starts, nothing here checks what explorer returns. A test should check that a cancelled launch returns its result without waiting. A successful launch should still wait on the events.